The farm tests repeat the same two key presses over and over: pick a toolbar slot with a number key, then press E to use it. The crop-growing and wrong-tool tests have many of these pairs, so the actual steps are hard to follow. One mistyped key in any pair would silently change what a test checks. I want "use the item in this slot" to read as a single step in these tests, with exactly the same presses and assertions as now. This is part of a wider tidy-up of repeated steps across the test files.

In the farm tests, each time the farmer uses a toolbar item, the code calls Play.Press with a number key (Alpha1 through Alpha4) and then Play.Press(KeyCode.E). The first crop test does this three times, for the seeds, the watering step and the harvest. The second test does it many times while it checks that the wrong tools do nothing and that planting works after plowing. The E press on its own also appears, on the first interaction with the field and after Sleep, where no slot is picked. Those calls have to stay as they are.

I'll add a small private static helper in FarmTests, next to WalkToField and Sleep, that takes a KeyCode slot and presses it and then E. I'll then swap each pair for one call. I'll keep it local to this test class rather than adding it to the shared Play class. Play is getting general helpers such as the new AssertFightStarted for the boss tests, but slot-then-use only makes sense with the farmer's toolbar. A generic sequence-of-presses helper would hide the meaning instead of naming it.

The risk is in mapping each pair to the right call, and in not absorbing a lone E that only looks like part of a pair. I need to check a few spots. The bare E right after WalkToField in the first test stays. So does the bare E after Sleep that is followed by Engine.Run(1) in the second test. Where two uses come back to back (Alpha1 then Alpha3, and Alpha2 then Alpha3), each becomes its own call, in the same order. The helper adds no waits and no extra frames, so timing between presses should match today. That is probably right, because Play.Press alone already handles whatever frame stepping it needs.

No new test is needed, since this is a refactor. The existing assertions pin the behaviour and stay unchanged: the tile names going from Summer_Plowed through seed_planted, seed_halfgrown and seed_grown to Interactable, the seed counts of 4 and 5, the "4" and "1" shown counts, and the Turnip and Hoe item names. If both farm tests still pass with identical assertions, the replacement kept the press order.